The main window of WRTUClient gives users no way to find out whether a newer release exists. The only way to learn about a new version is to check by hand outside the program. I want a Help menu in the main window with an entry for checking for updates. When a newer version is on the update server, the user should see its version, its release date and its list of changes, and be asked whether to download and install it. If the installed version is already current, the user should be told so. Any failure during the check, the download or the installer start should be shown as an error message rather than passing silently.

The main form's designer code currently builds a toolbar, a status bar with a logger-state label, progress text and a progress bar, and the tag list. It has no menu at all, so there is nowhere to hang an update command. The project already has update machinery. It includes a SoftwareUpdater with asynchronous check and download calls, plus SoftwareInfo and UpdatePackageInfo results. The form just never calls into it.

I plan to add a MenuStrip, _ctrlMenu, with a single Help item that holds "Check for &updates...". I will register the strip as the form's MainMenuStrip and add it last to Controls. With docking, the last control added claims its edge first, so the menu should sit above the toolbar. I chose a menu over one more toolbar button because "Help > Check for updates" is where users expect this command, and the menu has room for later entries. The Click handler, CheckForUpdates_OnClick, goes in the form's code file. It disables the menu entry so a second check cannot overlap, creates a SoftwareUpdater, and starts the check. Both callbacks are marshalled back through RunOnUi before they touch controls or show message boxes. The version comparison is against the executing assembly's version. When the server's version is not newer, the user gets a "latest version" notice. Every exception, including the stored Excetion from a failed result, goes to a single error box. The entry is enabled again on every path back from the check.

The download completion handler in the updater needs a small change. Today it records only cancellation on _UpdatePackageInfo and never sets IsFailed or Excetion from e.Error. A failed download would therefore look like success, and the form would try to run the setup anyway. I will set both fields from e.Error. A canceled download returns quietly without a message. Parsing Info.Version can throw on malformed text, and that error goes to the same error box.

For testing, I will check these cases. The menu appears above the toolbar. The entry is greyed out while a check is running. An equal or older server version gives the up-to-date message. Answering "No" does nothing further. A forced download error is reported instead of starting setup. An unreachable server re-enables the entry and shows an error.